The property scene's entrance animation code writes its target coordinates as cast doubles, such as (float)-1.5, (float)-1.6 and (float)-0.4, inside the iTween hashes. Other values in the same calls are already plain float literals like 0f and 1f. The mixed style makes these tween calls harder to read and looks as if something odd is happening. The animations should behave exactly as they do now, with the same positions, timings and easing. The source should simply state these values in the project's usual float-literal form, matching the cleanup going on elsewhere in the codebase.

The coroutine that slides in TankeChoose, Shot, Guided, Light and StartButton passes iTween.Hash an "x" value for each element. For TankeChoose that value is already 0f. For the other four it is written as (float)-1.5. MiddleControll does the same for LevelUp with (float)-1.6 and for Skill with (float)-0.4, while GetCold right after them uses 1f. In each of these cases a double literal is cast to float at compile time. That is noise: the reader has to stop and wonder whether the cast matters.

The cast does matter in one sense, and that affects the choice. iTween.Hash takes object arguments, so whatever goes in gets boxed. iTween probably reads "x" and "y" back out of the hashtable as floats. A double boxed there would likely fail when unboxed as float, so the cast cannot simply be dropped to leave -1.5. The right form is the float literal -1.5f, which produces the same boxed float the cast produced. The same holds for -1.6f and -0.4f. A constant or a helper to hold these offsets would be the bigger refactor the code hints at, but the positions appear only here. Naming them is a separate decision, so I'm keeping this to a like-for-like literal change.

Precision is not a concern. (float)-1.5 and -1.5f round to the same single-precision value, and so do the -1.6 and -0.4 pairs. The timings of 0.2f and 0.3f, the "islocal" flag, the easeOutBack easing and the WaitForSeconds delays stay untouched. I leave the remaining values in these coroutines, which are already floats, alone.

Alongside this I'm tidying similar redundancy elsewhere. In BackgroundMusicController, the "as AudioSource" after AddComponent<AudioSource>() adds nothing because the generic already returns that type. In WeponSystem, the static call ObjectPoolExtensions.CreatePool<BuletControll>(Pretab) becomes the extension form Pretab.CreatePool(). No test needs new logic. What's worth pinning down is that the scene still compiles and that the tweened elements land at the same local positions as before. A quick play-through of the property scene should confirm both.